The editor fails at startup when the official product database can't be written to, for example when it sits on a read-only share or has read-only file permissions. It also fails when that database's products table has no update_date column. In both cases the official data is perfectly readable and should just be used as it is. Startup should go on to set up the user database and show the official products rather than crash.

At startup, when OfficialDbExists is true, the code opens the official file with OpenConnection and calls EnsureIndexes on it. EnsureIndexes runs one batch that switches the file to WAL mode and creates the barcode, name, category and update_date indexes. Both steps need write access, so a read-only official file throws a SQLiteException, and EnsureUserDatabase is never reached. The batch also indexes products(update_date) unconditionally. An older official file without that column fails on that statement even when it is writable. In that case the indexes earlier in the same batch are probably already created, but the exception still escapes.

The indexes on the official file only help speed, so I catch SQLiteException around that one call and carry on without indexes, leaving a comment that says why. I don't check writability ahead of time, because a permission test wouldn't cover every way the write can fail, and catching the error covers them all. The update_date index moves out of the batch and runs only when GetTableColumns shows the column exists, so a writable legacy file still gets its other indexes. One side effect is that a unique-barcode failure on the official file is now also swallowed by the same catch. I also update the comment on EnsureIndexes to say indexing happens only when the file is writable. Tests should cover three cases: a read-only official file still lets startup finish and queries return rows; a writable file without update_date gets the other indexes and no error; and a normal file still gets all four indexes.